The defence-stage test only checks that the Town scene loads with a TownMaster after the stage result. It should also confirm that the player lands back in warden's own town with its buildings intact. A test that passes after returning to an empty or wrong town is too weak.

Today the test ends once Application.loadedLevelName is "Town" and TownMaster.Instance is non-null. Both can be true while the town's buildings are still loading, or if the town loaded isn't warden's. The setup says warden's town holds a city hall and an arrow tower, so the useful thing to pin is that after OnClickGoToTown those same buildings are back. I'll wait with s.Until for TownSession.Building<DefaultBuilding>(3702) to be non-null, within the same 3000 budget the scene-load wait uses, because buildings probably appear a little after TownMaster does.

Then I'll assert that UserDataManager.Instance.MyBuildingList.elementVector has exactly the DB keys 3701 and 3702, in that order. This catches a building dropped or duplicated on the round trip through the battle. An exact sequence match is stricter than checking each key is present. I'm assuming the list order is stable, which still needs a look. I'll also update the comment to say the return is to warden's own town.